The avatar preview on the profile page is not resolved from the site root: the image path chosen in the face dropdown does not come out as the preview's src. Members who change their profile get a broken or wrong avatar preview after saving. The preview should show the selected face path as given, and a test should pin this down.

The profile test first saves a password change. It then saves a second time without a new password, posting question, answer, email and location. It checks that the changed password is kept. It never sends User_Face_Url and never looks at the avatar preview. So nothing holds the preview's src to the face path the user picked. If that path is made relative to the current page instead of the site root, the image breaks and no test notices. The fix for the rendering belongs in the profile page code, and I still need to look at how that page builds the User_Face src.

In the test, I take the first option value starting with images/face/ from the form's dropdown. Hard-coding a file name would break if the face list changes. I post that value as User_Face_Url along with the second save, and keep the checks on location and password. Then I reload the profile page and assert that the User_Face image, at width and height 64, has exactly that value as its src, with no extra prefix.